Starting a model download relies on a yield inside the download routine to ensure the task is stored before its cleanup runs. That ordering is fragile and implicit. The download should be stored and its cancellation source captured before any of its work, including cleanup, can run, regardless of scheduling.

Right now the start method creates `_downloadCts`, calls `DownloadCoreAsync`, and assigns the result to `_downloadTask`. `DownloadCoreAsync` begins with `await Task.Yield()` only so that the assignment happens before its finally clears the download state. That guarantee depends on `Task.Yield` really deferring, which it might not under an unusual synchronization context. It also reads `_downloadCts.Token` through the field. I want the ordering to follow from the structure of the start method itself.

So I build a cold `Task<Task>` around `DownloadCoreAsync(cts.Token)`, using a local `cts` so the token can't come from a field that gets replaced later. I store `start.Unwrap()` in `_downloadTask` and keep a local copy to return, then start it on `TaskScheduler.Default`. With that in place, the yield can go. A test should pin down that a download which fails or is cancelled immediately still leaves `_downloadTask` cleared afterwards, not stuck on the finished task.